The storeroom DAO classes ask the SQL generator for the same kinds of statement under different operation names: Select, SELECT, FindByKey, Add, Inserte, INSERT, By_FK, DeleteAssociations and others. The adjust-price DAO loads its T_ADJUST_PRICE header by key in four places, and each one asks for a plain Select. It should use the standard key-lookup operation, FindByPrimaryKey, that the other storeroom DAOs are moving to. Each load must still bind the adjust number as the first parameter and fill the same table. Callers should see no change in behaviour.

Right now each of the four load paths in this class builds the T_ADJUST_PRICE header query with SqlOperationType.Select. Each one binds a single value, strKeyValue or adjustNo, to ss.ParamFields[0] and then fills the T_ADJUST_PRICE table of a fresh AdjustPriceData. A comment above the first one says the generated header select takes its key as the first parameter. So every one of these is a primary-key lookup, even though the name asks for a generic select.

The other storeroom DAOs are being moved to one set of operation names. Key lookups become FindByPrimaryKey, child lookups FindByForeignKey, and writes become Insert, Update, Delete and DeleteByForeignKey. The old spellings probably stop compiling once the enum is cleaned up, so this file has to follow. I could keep Select as an alias in the enum, but that would keep the ambiguity this cleanup is meant to remove. Select does not say whether it means a filtered fetch or a full one, and these call sites depend on the filtered form.

The change is one identifier at each of the four sites. Everything else stays as it is: the table name, the parameter binding and the ExecuteDataset call. The thing to watch is the parameter layout. The code indexes ParamFields[0] without checking it, so I still need to confirm that FindByPrimaryKey for T_ADJUST_PRICE produces exactly one key parameter in first position, as Select apparently did. If the table has a composite key or the generator orders fields differently, the adjust number would be bound to the wrong placeholder and the load would fail quietly. I should also search the rest of the file, and the project, for any remaining Select, By_FK or other old operation names I have not converted yet.

A test should load a known adjust number through each of the four entry points. It should check that exactly that header row lands in T_ADJUST_PRICE and that a number that does not exist returns an empty table. It should also check that the generated statement has a single parameter, and that this parameter is the key column.